The cockpit page of the Hub still uses the old names for the shared state documents and for the flight-plan fields. The Torlania library has moved those names into its protocol namespace and given them clearer ones: the plan, display and controls documents are now named for what they hold, and the plan's waypoint list and active-leg index have descriptive names. The page needs to build against the library as it is now. Its behaviour must not change: same defaults, clamping, padding and clearing, and every setting still goes to the same document.

Today CockpitSection reads and writes everything through SharedState: Checklist, Plan, Lighting, Display, Controls and Units. Shared.Plan() returns a value whose waypoint list is Wp and whose active leg is Active. The library has moved these names into the Torlania and Torlania.Protocol namespaces and renamed them. The Plan document becomes FlightPlan. Display, which only carries the "needles" level here, becomes Instruments. Controls, which holds "vfr" and "autoGround", becomes Transponder. On the plan value, Wp becomes WaypointNames and Active becomes LegIndex. The file no longer builds until it follows these names, and it needs both namespaces imported.

I treat this strictly as a rename. I could put a thin alias over the new names in the app so SharedState keeps working. That would leave two vocabularies for the same documents, and the other view models are moving to the library names too. BoardVM already imports Torlania and Torlania.Protocol, and MainVM drops Torlania.Core for Torlania. So I use the new names directly everywhere in this section.

Document by document: the checklist reset and the ChecklistText and HasChecks properties move to SharedDocs.Checklist. ClearPlanCommand shares the same blank object to SharedDocs.FlightPlan. LightMode, Set and LightingState move to SharedDocs.Lighting. The needle level moves to SharedDocs.Instruments. VfrCode and AutoGround move to SharedDocs.Transponder, and the unit helpers move to SharedDocs.Units. Only the document identifiers change. The field keys ("mode", "flood", "needles", "vfr", "autoGround", "dist", and the others) and the JSON shapes stay exactly as they are. That matters because the phones and boards read those keys.

The logic around the names does not change. A missing needles value still reads as 0, and values outside 0..3 are clamped. An unset code still reads as 1200, is padded to four digits, and text that does not parse is not shared. VfrCode still raises its own change so the box re-reads the stored value. An unset AutoGround still counts as on. Lighting percent is still clamped to 0..100 and rounded before it is divided by 100. Light-mode and needle text that is not in the list is still ignored. The checklist reset still nulls only the fields the shared state already lists, and still shares an empty object when there are none.

In the plan text, the waypoint property still needs at least one name, and the leg line still needs more than one before it indexes WaypointNames by LegIndex. HasPlan keeps its Count > 0 pattern. The leg line only checks the count, not the index. Whether LegIndex can run past the list is worth a separate look, and I keep it out of this rename. I also still need to check the rest of the project for remaining uses of SharedState, Wp and Active, and for Torlania.Core imports. MainVM also has to switch from building links off HubAccount.Site to the named pages the account class now offers.

A test should pin down that each property writes to the document it wrote to before: needles to Instruments, vfr and autoGround to Transponder, lighting fields and mode to Lighting, and units to Units. It should also cover the values these properties produce. 42.6 percent is shared as 0.43 and 150 as 1.0, and a VFR entry of "12" reads back as "0012". An unset AutoGround reads true, and the plan summary reads "No flight plan shared yet" when the list is empty. Clearing the plan should share the same blank shape with an empty "p" array, an empty "s", and a leg "a" of 0.